The report viewer, the tree view panel and the attachments window read their localized captions, status texts and error messages through a bare `Resources` reference. That name is no longer unambiguous in these files: it can bind to a different resource class or fail to compile. The project should build cleanly again, and every one of these screens should keep showing the same shared localized strings as before. This covers print and export errors, the status-bar row counts, ribbon button captions, operation-context labels and the "cannot access the file" message.

Today `AsReportViewer` builds its user-facing text from the unqualified `Resources` name. The print failure box uses `Resources.ErrorWord` and `Resources.Print`. The export fallback uses `Resources.ExportOk` and `Resources.FileExport`. The locked-file case wraps `Resources.ApplicationCannotAccessTheFile` in an `ASException`, and the status bar is formatted from `Resources.StatusSelectedRows` and `Resources.StatusRows`. These strings are meant to come from the shared core resource class. The bare name now probably resolves ambiguously, or to the wrong class, because another `Resources` is reachable from these files. That likely means a project-local or generated resources class, but I still need to confirm which one collides.

I could add a project-level or file-level `Imports` alias, or rename whichever class causes the clash. A project-level alias changes resolution silently for every file and could hide the same problem elsewhere. Renaming the other class reaches beyond these screens. Writing `Core.Resources` at each use is explicit and local, and it cannot bind to anything else. So I will qualify every reference in the report viewer. The same pattern appears in `TreeViewPanel`, in its `StoreOperationContext` labels, its preview-error title, its `Documents` bookmark and `PrintTemplateNotFound`. It also appears in `AttachmentsWindow`, in its ribbon captions and window title, so those get the same treatment. Other files that use a bare `Resources` still need a search.

Behaviour must not change beyond which class is referenced. The IO exception test still matches the English runtime text with `Like "The process cannot access the file * because it is being used by another process."`, and other wording still goes to the generic `ErrorHandler`. The status bar still shows `ActiveRow.ActiveRow + 1`, so the row stays 1-based. A docked panel still writes to the host's status bar, while a floating one fills its own labels and makes `RibbonStatusBar` visible. The format placeholders in `StatusRows` and `ApplicationCannotAccessTheFile` must match the core strings' arguments, or `String.Format` will throw at runtime.

The first check is simply that the solution compiles with no ambiguous-name errors. Beyond that, a test should confirm that the formatted status strings and the locked-file `ASException` message equal the core resource values under the current culture. Another should check that the attachments window title still lower-cases the first letter of the Files, Links or Documents caption before inserting it into `Attachments`.